Winning the memory bonus game overwrites the player's saved total score with only what was earned in memory, instead of adding to it. Sand watches used during the game also seem to come back once the win reward is granted. Both saved counts should come out correct after a win.

When the memory game starts, it resets `s_won`, sets `LevelController.currentScore` to zero and reloads `hintsCount` from `GameState`. It never reloads `LevelController.totalScore`. On a win it writes `totalScore` back to "score_total", so whatever happens to be in memory replaces the player's saved total. I want to read "score_total" at setup the same way the pairs levels probably do. I'll follow the existing hints line and use `int.TryParse` on `ToString()`, because the saved value may be a float. If the key is missing, the total starts at zero. A test that saves 1000 and wins with three pairs should end at 1015.

For sand watches, the win path calls `IngamePanel.instance.GetCorrectCountOfSW()`, which probably adds the reward to the saved count. Watches spent during this game are not written before that call, so they are lost from the tally. I'll write `LevelController.sandWatchCount` to "sand_watch_count" just before that call. I'll only do it when the key already exists, so the key isn't created for players who have none. A timed-game test should check the saved count after a win.